When the user edits either format field on the DC input control, ValueChanged fires before the other field is recomputed. Anyone reading FormatMSB plus FormatLSB in a handler sees a stale pair that doesn't add up to the data length. Listeners should always see a consistent format.

Each of the two change handlers for numericTextBox2 and numericTextBox3 first checks valuechanging. If it is clear, the handler calls OnValueChanged right away, then sets valuechanging and writes datalength minus the edited value into the partner box. Because the event goes out before the partner is updated, a subscriber reading FormatMSB and FormatLSB gets the new value on one side and the old value on the other. The comment even admits this. The cause is just ordering, so I'll move the notification after the partner assignment. I'll clear valuechanging before raising the event, so a listener that changes a box reacts normally, and fix the comment.

The partner write re-enters the other handler. valuechanging is still set at that point, so it skips its body and only clears valuechanging, and only one event goes out per edit. The trailing reset of valuechanging stays as it is. The test should type into each box in turn and check, from inside the handler, that MSB plus LSB equals the word length.